Tower upgrade requests are being reduced to just a tower id and a target level. The extra trailing arguments that callers used to pass are going away. The backup PVE AI controller, PVEAIControllerbk2, still passes `null, 1` in every upgrade call, so it stops building once the towers manager's signature narrows. The AI should keep upgrading red towers exactly as it does now, with the same level caps, the same `willUpgrade` handling and the same faction recheck after a delay. It just needs to use the simpler request form.

There are three places in this controller that ask for a tower upgrade, all through `pveManager.GetTowersManager().SendTowerUpgrade`. One is the level-specific routine that caps at `TowerLevel_3` and ignores `willUpgrade`. One is the shared routine that caps at `TowerLevel_4` and skips towers already flagged `willUpgrade`. The last is the delayed path that rechecks that the tower is still `FWUIFactionColor.Red` before sending. Each call passes the id, the target level, `null` and `1`. The last two are probably an optional callback and some count or mode value. I don't want to guess at their meaning here. The point is that the towers manager is narrowing the request to id and level.

This ties in with the war manager's broadcasting. Its upgrade event no longer sends a separate `U2G_TowerSync` first. It now carries the sync tower inside the `U2G_TowerUpgrade` message alongside the id and level. With that change the extra per-call knobs are no longer needed by callers. The fix is to drop the two trailing arguments at each call site. I'm not adding a compatibility overload, because that would keep a dead parameter alive.

None of the guards around the calls change. Those are the upgrading-state bit check, the level caps, the soldier-count thresholds and the faction recheck. Other callers of `SendTowerUpgrade` elsewhere in the project still need a look so everything compiles together. A test should confirm that an eligible red tower is still upgraded to level+1. It should also confirm that a tower captured during the delay is not upgraded, and that `willUpgrade` is still cleared in that case.